The TNM classification check for breast cancer DMP documents has its rule backwards. When surgery is only planned or no surgery is done, it accepts only the post-operative pathological value and rejects the clinical value. Only the clinical value makes sense without surgery, so valid documentation is currently blocked. The check should accept the clinical value in that case instead.

In ValidateBSP_TNMClassification, if Ana_ArtOperativeTherapie has OPGeplant or KeineOP set to true and BSP_TNMClassification has a value other than PathologischPostOp, the method returns SR.ValMsg_Brk_TNM_ValueNotAllowed_C. That is the wrong way round. Without an operation there is no resected tissue, so a pathological post-operative staging cannot exist, and the clinical staging is the only value that fits. The fix is to compare against DmpBK_BSP_TNMCLassification.Klinisch instead. I also update the summary, which currently says only the pTpN value is allowed, so that it names the clinical value.

The HasValue guard stays as it is. A missing value is still judged only by the "required" rules earlier in the method, and I leave those alone. I should check the wording of the _C message resource, and the form's help text, to make sure it mentions the clinical value and not pTpN. Tests should cover three cases. With planned surgery or no surgery, Klinisch passes and PathologischPostOp fails. With the value left empty, the _C error does not fire.